The local agent accepts POST requests from any web page that can reach its port, and its preflight replies allow every origin. It should only talk to the site it was launched for, meaning the address passed to SetUri. Requests from any other origin, or with no origin, should be refused with a 403, and preflight replies should name only that site. That way no unrelated page can drive the agent.

Right now SetUri only picks a free TcpPort when needed and builds BrowserUri with the port, app name and version. The request loop answers OPTIONS with Access-Control-Allow-Origin set to "*". It then reads the body of every POST, whatever its Origin. The agent already knows which site it serves, so I can keep that site's scheme, host and port from the uri with GetLeftPart(UriPartial.Authority). That gives the same form browsers send in the Origin header: no path, no trailing slash, and the default port left out. I compare it case-insensitively. Checking against this one known origin is simpler than keeping a list or relying only on CORS headers. CORS headers only limit what the browser lets a page read, not whether the POST reaches the agent. So the check has to happen on the server, before the body is read.

Edge cases. If SetUri is never called, the stored origin is null and every POST is refused. Non-browser clients that send no Origin are refused too. I think that is acceptable, but it needs confirming. I still need to check how Headers.Add behaves with a null value on OPTIONS when SetUri has not run. On rejection I set 403, close the output stream and continue the loop so the listener keeps serving. Tests should cover four cases: a matching origin gets through, a differing or missing origin gets 403, a difference only in letter case is accepted, and OPTIONS returns the configured origin instead of "*".